Every read of a global parameter goes to the database. Updating the database now counts the days of every entry written by other programs, and each such recalculation probably reads parameters again, so one update issues many identical queries. Parameter values should be remembered until the cache is cleared, and writes through the manager should be visible at once.

Today GetGlobalParameter runs a SELECT on GlobalParameter on every call and passes the result through Text, so an unset parameter comes back empty. UpdateDatabase is about to loop over all uncounted entries and call RecalculateCalendarEntry for each one, which probably consults global parameters, so the same rows would be fetched again and again. I want to keep values in the manager's existing cache dictionary, which ClearCache probably already empties; that still needs a check. The key gets a "GlobalParameter:" prefix so it cannot collide with other cached items. A write elsewhere only takes effect after ClearCache, and I document that limit in the summary.

Caching creates a staleness risk, so SetGlobalParameter has to refresh its cache entry after the UPDATE or INSERT. I store value ?? string.Empty so that a null written here reads back the same way an unset parameter does. I update the entry rather than remove it, because a later read then needs no query at all. The test should set DB_VERSION to a higher number through SetGlobalParameter and check that the next UpdateDatabase raises TerminateProcess. That shows the cached version is replaced and not served stale.